The pointer-center helper uses local names that hide what the values are. The list of lines returned by the probabilistic Hough detection is called `result_p`. The four endpoints handed to the point-in-polygon check are held in a list called `lines`, even though it holds points. Anyone reading or debugging the pointer-line logic has to stop and work out what these hold. The names should say what each value is, and the behaviour, exception messages and results should not change. This is part of a wider naming cleanup in the vision image-processing code.

Right now the helper calls `GALMEZAImaging.DetectLinesProbabilistic` and writes its output into an out variable named `result_p`. It then reads that collection in several places. It throws when `result_p.Count < 2`. It reads `result_p[0].BlobInfo` as the seed for the first side. It loops from index 1 up to `result_p.Count` to sort the other lines into either side with `AreComplementaryLines`. It also puts the count into the error message when either side ends up empty. Further down, `GetPointerCentralizedLine` builds a `List<Point>` from `line1.P1`, `line1.P2`, `line2.P1` and `line2.P2`, names it `lines`, and passes it as a polygon to `GeometryUtilities.IsPointInPolygon` along with the intersection value.

Nothing here is broken in behaviour. The problem is readability. `result_p` is an unclear shorthand, probably meaning "probabilistic result", and it says nothing about the contents, which are detected line blobs. The name `lines` is worse, because the method already takes two real lines, `line1` and `line2`, and a collection of points with that name suggests the polygon is made of segments. I'll rename the first to `detectedLines` and the second to `corners`. The points act as the vertices of the quadrilateral used in the containment test, so `corners` fits.

I could go further, for example by pulling the discrimination loop into its own method or turning the blob-info casts into a helper. I'd rather keep this a pure rename. The other files in this cleanup are doing the same kind of thing, such as `cast` becoming `bgrImage` and `sigma1`/`sigma2` becoming `sigmaColor`/`sigmaSpace`. A rename-only edit is easy to review and carries no behaviour risk. Restructuring the logic belongs in a separate change.

The edge cases are about not changing anything by accident. Every use of `result_p` has to be renamed, including the two interpolated exception messages. The message text stays exactly the same and only the interpolated expression changes, so the reported count is the same value as before. The `< 2` threshold, the start index of 1 and the `is LineInfo` pattern checks stay as they are. In `GetPointerCentralizedLine`, the order of the four points matters for the polygon test, so I keep `line1.P1, line1.P2, line2.P1, line2.P2` in that order. I also keep the two fallback returns to `GeometryUtilities.GetCentralizedLine` untouched. `corners` should not clash with any other local in that method, but I'll check the parts of the method I'm not editing to be sure.

The renamed variables are locals, so nothing else in the project needs to change because of them. The build is the main check. Existing tests for pointer center detection should pass unchanged. If none exist, a useful test would feed a synthetic image with fewer than two lines and assert the exact "Two lines are needed..." message and count. It would also feed two roughly parallel pointer edges and assert that the computed central line is the same before and after the change.